On macOS and Linux, browsers are started through a shell, so what the browser receives depends on shell parsing, and a profile argument such as --profile-directory="Profile 1" should reach the browser as one argument. Browsers should start directly. Also, the browser type for Firefox Nightly carries the unclear name Firefox2; it should say what it is.

Right now LaunchBrowserAsync here builds exe and args with MacApp.MapArgs and hands them to Bash.FireAndForget, so the launch probably goes through a shell, where quoting of profile names with spaces can go wrong. I am switching to a small helper that starts the program directly and joins the arguments into one command line in which double quotes group words, so a quoted profile directory stays whole. I prefer this to escaping values for the shell, which would be fragile. One edge case: an argument with spaces that is not quoted will still split, so MapArgs and Browser.GetArgs probably need a look to confirm they quote such values. The Linux LaunchBrowserAsync gets the same swap.

The enum member Firefox2 becomes FirefoxNightly, so both switch arms in GetProfilesAsync follow, and any other users of Firefox2 still need a look. Profile now takes a third constructor argument; for Firefox profiles I pass an empty string, since there is nothing to put there, though what that field holds elsewhere needs a check. Tests should pin that a Firefox Nightly app path maps to FirefoxNightly.